The third-party installation service can install drivers and SQL Server LocalDB 2012/2014, but it cannot install SQL Server Express 2014 for the product lines that need their own named instance (CL, TT and KL). We need those three to be installable, checkable and uninstallable like every other third party. Callers must be able to choose whether the Express setup runs silently or shows its UI. They also need to learn why an installation failed, because a bare false from InstallThirdPartyAsync hides the installer's actual status. The default behaviour for existing callers must not change.

Today InstallerFactory.Create takes only a ThirdParties value. It looks up a configuration factory in a switch, gets the installer config and behavior from it, and wraps them in an Installer along with the download manager and launcher. The switch covers the drivers and the two LocalDB entries. Any other value falls into the default branch and throws ArgumentOutOfRangeException. So the three new enum members, ClSqlServerExpress2014, TtSqlServerExpress2014 and KlSqlServerExpress2014, would throw here unless I give them cases.

Each Express variant gets its own configuration factory. The instance name and setup arguments probably differ per product line, and the existing pattern is one factory per third party, so I follow it rather than add a parameterised catch-all. These factories need more than the LocalDB ones. The launcher is needed to run setup with arguments, probably for extraction or configuration. The file manager is needed for the files the setup produces. The UI mode decides whether setup runs quietly. The factory doesn't hold an IFileManager yet, so I inject one through the constructor. That means the DI registration and any test that constructs InstallerFactory directly need a look.

For the UI mode I add an InstallationUiMode parameter to Create, defaulting to Silent. I also add it to IInstallerFactory and to IThirdPartyInstallationService.InstallThirdPartyAsync, and pass it through GetInstallerConfigurationFactory. A default value keeps every existing call site compiling and behaving as before. The alternative is a separate factory method just for Express, but that would split one dispatch point into two. Other installers simply ignore the mode. I'll note that in the service's doc comment so nobody expects a driver install to show UI.

The download URL depends on the architecture. The URL configuration exposes separate SqlServerExpress2014X64Url and SqlServerExpress2014X86Url, so I pick between them with Environment.Is64BitOperatingSystem in one small helper that all three cases share. I check the OS, not the process, because a 32-bit installer process on 64-bit Windows should still fetch the x64 package. The LocalDB cases take a single URL, so they are left as they are.

Related work elsewhere follows the same shape. The installed-checker factory needs registry-based checkers for the three variants. The uninstaller factory needs uninstaller configurations, and to build them it has to keep the registry editor it already receives in its constructor. The service's return type changes from bool to an InstallationResult that carries the failing InstallationStatus. That is a breaking change for callers of InstallThirdPartyAsync, and each one has to be updated to read the result.

Tests should pin down a few things. Create returns an installer for each of the three new values rather than throwing. An out-of-range value still throws ArgumentOutOfRangeException. The chosen URL follows the OS bitness, which is awkward because Environment is static, so at minimum I'll check that the configured URLs reach the configuration factories. The UI mode passed to the service must reach the factory unchanged and default to Silent. On the service side, a Succeeded status must give a successful result and any other status must give an unsuccessful result that carries that exact status.